The component-removal extension helpers, RemoveComponent and RemoveComponents, use terse local names such as "m" and "i". These make the code harder to read and review. The wanted outcome is that the locals read as what they hold, a single component or a list of components, with no change in behaviour for callers.

RemoveComponent<T> fetches a component into a local called m, null-checks it, and destroys it. It uses DestroyImmediate when running in the editor outside play mode and Destroy otherwise, then returns whether anything was found. RemoveComponents<T> gathers every T into a list, also called m, and loops over it with an iterator named i in each of the two branches. It returns whether the list was non-empty. None of this is wrong, but a reader has to trace m and i back to their declarations to learn what they are. I am renaming them to component and components, which match the method names.

This is purely a rename. I am leaving the editor/play-mode branching, the ToList snapshot, and the return values untouched, and I am not merging the two loops, so behaviour stays identical. Each rename is local to its method, so no callers need changes. The GameObject overload that follows is probably worth a look for the same naming. Existing tests, if any, should still pass unchanged. The behaviour they rely on is that a missing component returns false and that the count check reflects whether any components were found.